The driver code for cars uses opaque type and field names. The car type is WMH1, its base is WMA1, and every driver and driver state holds the car in a field called wmh1_0. A reader cannot tell what these are. The goal is readable names for the car and race-way object types and for the car field across all drivers, with no change in behaviour.

Today DriverScreen takes a WMH1 in its constructor and passes it to AbstractDriver. AbstractDriver keeps it in a protected internal field, wmh1_0. FixedUpdate checks wmh1_0.driftState and wmh1_0.driftTime against SMOOTH_STEP_TIME. Update calls wmh1_0.Steer with the user's steer input and sets wmh1_0.carBrake from the brake key. None of these names say what the object is. The class itself is documented as a car's controls and drift state, and WMCar derives from it. So I am renaming the type to WMVehicle, its base WMA1 to WMRaceWayObject, and the field to car.

This is a pure rename. It has to happen everywhere at once: AbstractDriver, AbstractDriverState (which copies driver.car), DriverSensor, DriverAuto, the LF state classes, and WMCar's base clause. Otherwise the build breaks. DriverAuto's FrontBlock and HitCar parameters become WMRaceWayObject, and EscapeFollow's becomes WMVehicle. Other code that still references wmh1_0, WMH1 or WMA1 probably exists and needs a search. A test only needs to show that drift state, steering and brake behave the same as before.